AsDateFormatter handles its 12-hour setting backwards. A formatter built with the flag set to true gives 24-hour output with no AM/PM suffix. One built with false gives 12-hour output with AM or PM. Callers who ask for 12-hour times get 24-hour ones, and the reverse. Formatted date-times should honour the flag: true means 12-hour clock with AM/PM, false means plain 24-hour. The tests should be corrected to expect this behaviour.

In the date library, the branch that converts the hour and picks an AM/PM string runs when `_hour12Mode == false`. That is the opposite of what the field name says. The existing tests were written against this behaviour. A `Yyyymmdd` formatter built with true expects "2006/03/05 09:10:20" with no suffix. A `Ddmmyyyy` formatter built with false expects "01.07.2006 *11-30-00 PM". So the tests captured the bug rather than catching it. The fix is to flip the condition so the 12-hour branch runs when `_hour12Mode` is true. I could instead invert the flag at every place a formatter is constructed. That would leave the misleading name and the confusion in place, so flipping the single condition is cleaner. Any caller that relied on the inverted meaning will now change output, and that probably needs a look across the project.

The tests should pin both modes on the same value. The morning case with 12-hour mode on should end in " AM" for both `FormatDateTime` and `FormatTimeWithoutSecond`. For the summer-night value, 22:30 with the DST flag set, `LocalTime` is 23:30. With 12-hour mode off and custom separators "." and "-", it should render "01.07.2006 *23-30-00". With mode on, the same value should render "01.07.2006 *11-30-00 PM". The asterisk marker and the separators should stay the same in both modes. The branch also treats hour 24 as AM. A midnight or noon case would be worth checking separately.